When exporting to Excel, a cell whose color happens to match a built-in palette entry that the export loop has not assigned loses its color and keeps only the default style. Such cells should get their intended color like every other cell.

Right now the loop asks palette.FindColor for the cell's RGB. It creates a new palette entry at colormin and one matching style only when FindColor returns null. If FindColor instead matches a built-in entry at an index this loop never set, the code looks up a style that doesn't exist for that index. That failure is caught, and the cell falls back to the default style with its text intact. The comment even records this as expected behavior, and that is exactly the bug. The index invariant is that lstCellStyle[k] belongs to palette index 8 + k, and only indices below colormin have been set by us.

The smallest fix keeps that invariant. I treat a match whose Indexed is at or above colormin as "not ours", just like null. The color then gets written at colormin++ and receives its own style, and FindColor should return our new entry. I also fix both comments. The lookup for indices below colormin stays as it is. I still need to check what happens when the loop runs out of palette indices, and how the index of a second FindColor result is used. A test should export a cell colored with an RGB that exists in the default palette and assert that it gets that fill.